Records saved under a key other than their type's own key, such as old mortgages or lost horses, do not round-trip through a save file. They should be stored under the chosen key and read back as their own kind from it. Writing a collection of records should also read naturally as a call on that collection.

The overload of Do_WriteData that takes an explicit dataKey still puts the record's own key on each data block it builds. So a list written under a custom key, like "mortgage_old" or HorseManager's lostHorsesKey, probably cannot be told apart from the normal list of that type. In the read loop each raw block keeps the key it was stored under. Item.Do_ReadData then probably sees a foreign key and rejects the block. I want both sides to normalise the key. On writing, I call Do_ModifyKey(dataKey) on each block before the empty check. On reading, I call rawData.Do_ModifyKey(item.Get_DataKey()) before Do_ReadData. I prefer this over teaching every type to accept alternative keys, since the fix then lives in one place.

I also make the plain Do_WriteData an extension on IEnumerable<T>, so a call like flags.Do_WriteData(save) works. Static calls still work. HorseManager then writes horsesLost under its own key. A test should write mortgages under both the default key and "mortgage_old", round-trip the file through bytes, and check that each list reads back only under its own key.